On the contact screen, taps on the phone, email and WhatsApp buttons are logged to analytics as a generic menu-item selection. In the reports they cannot be told apart from ordinary navigation taps. Each of these three taps should be recorded as a contact action, still tagged with the channel, so support outreach can be measured on its own.

Right now CallButtonLinearLayoutClick, EmailButtonLinearLayoutClick and WhatsappButtonLinearLayoutClick each call FirebaseHelper.TrackEvent with FirebaseEventName.MenuItemSelected, an empty category and the channel name as the item. The event name is what the analytics dashboards group by. So a dial, email or WhatsApp attempt lands in the same bucket as menu navigation, and the channel string is the only thing that sets it apart. The analytics naming is being reworked across the app: screens and steps get names like StepViewed, ThemeViewed and Profile, and link opens get OpenLink. Contact attempts should get their own event in that scheme.

The fix is to swap the event name to FirebaseEventName.Contact in all three handlers. The empty category and the "phone", "email" and "whatsapp" item names stay as they are, so existing per-channel breakdowns keep working. I need to make sure Contact exists in the FirebaseEventName enum. I also need to check whether the iOS side or any other callers still log MenuItemSelected for these buttons, and update them so the platforms agree. A test, or a manual check in the Firebase debug view, should confirm that each button fires a Contact event with the right item name before the intent starts.